The migration that creates the atlas_traceroute_hop_geo table builds a schema that no longer matches how hop geolocation is stored. Its columns carry hop_ prefixes and provider, version and quality fields. Instead the table needs plain location columns plus ASN, carrier, confidence, refinement status, radius, sample count and UTC-suffixed timestamps. A database built from the migrations therefore disagrees with what the application reads and writes. The wanted outcome is that a fresh database gets the correct columns with the correct nullability, and that the comment naming the required columns stays accurate.

Today the CreateTable call for atlas_traceroute_hop_geo makes hop_latitude, hop_longitude, hop_city, hop_country and hop_hostname. It also makes geo_provider, geo_confidence, quality_score, geo_version, enrichment_version, rtt_class, a nullable updated_at, and required geo_computed_at and created_at. The comment above it says id, hop_ip, geo_provider, geo_confidence, geo_version, geo_computed_at and created_at are the required columns. This is probably an older design. The same pass over the neighbouring migrations renames columns to _kind and _utc forms, so this table looks like one more migration that has drifted from the entity it should describe.

I am rewriting the column list in place rather than adding a follow-up migration that renames and drops columns. The goal is that the migration itself states the intended schema. The related migrations get the same treatment, including the measurement table, whose atlas_traceroute_hop_geo_id column points at this one. The new set keeps id and hop_ip unchanged. Latitude, longitude, city, hostname and country_code are nullable, with the same types and lengths as before. It adds a nullable integer asn and a nullable carrier_kind of up to 16 characters. It adds required confidence_kind and refinement_status_kind of up to 32 characters each, plus a nullable geo_radius_km and a required integer sample_count. The timestamps become a nullable resolved_at_utc and required created_at_utc and updated_at_utc. The comment has to list the new required set so it does not mislead.

Rewriting an existing migration has a cost. Any database that already applied the old version keeps the old columns, because EF will not rerun the migration. Whether such databases exist needs checking before this goes in. updated_at_utc changes from nullable to required, so every insert path must set it. sample_count is now required with no default, so callers must supply a value. The constraints block and any index creation after this table still need a look for references to the old column names. The same goes for the Down method, the model snapshot, and the entity configuration. They all have to agree on these names and lengths, or the next scaffolded migration will try to undo this.

A test should apply all migrations to an empty PostgreSQL database and confirm that the model has no pending changes. It should check that atlas_traceroute_hop_geo has exactly these columns with the stated nullability and maximum lengths. It should also check that inserting a row with only the listed required columns succeeds, while leaving out confidence_kind or updated_at_utc fails.